The generated NSX policy API classes are split across several partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The project doesn't compile. Each class needs exactly one declaration of these properties, with IApiAccessor still satisfied.

This part of PolicyConnectivityApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Other parts of the same partial class declare them again, some with fully qualified EvteTo.Binding.OpenApi.Client types and each with a different doc comment. C# does not allow the same member in two parts of one partial class, so the build fails. PolicyEdgeFirewallApi, PolicyIDSApi, PolicyGroupRealizationApi and PolicyGatewayProfileBindingApi have the same duplication.

I could keep the copy in whichever file happens to come first and delete the rest. That choice would be arbitrary across many split files, and it would break again as soon as another method file is generated. Instead I'll take these declarations out of the per-operation files so each class declares them in one place only. I still need to confirm that place exists for every affected class. That home has to keep the IApiAccessor contract intact, and the constructors still have to be able to assign the properties. The qualified and unqualified spellings probably name the same types, but I should check. A test should pin down that the project builds and that a constructed API exposes the Client and AsynchronousClient it was given, and that sync and async calls go through them.